Rewinding the ANSI file reader to the start does not restart reading: later reads still return text left over from before the rewind. Separately, converting a character to its Windows-1252 form gives back the original Unicode character instead of the single-byte code, so characters such as the euro sign come out wrong.

The reset routine seeks `rAnsiStreamReader.BaseStream` to 0 and zeroes `Position` and `Length`. But the `StreamReader` keeps its own internal buffer, so the next reads serve whatever was already buffered and ignore the seek. Calling `DiscardBufferedData` right after the seek makes the reader refill from the new position. It stays inside the same `Ex.Try`, so error handling does not change.

The character conversion encodes the char as UTF-16, converts those bytes to cp1252, then decodes them again with `cEncodingCp1252.GetChars`. That round trip just rebuilds the Unicode character. For '€' it yields U+20AC, not 0x80. The code value the caller needs is the converted byte itself, so I cast byte [0] to char and drop the decode step. Cp1252 is single-byte, so index 0 covers every mappable input. Characters outside cp1252 probably become the encoder's fallback byte. The `x: '?'` default still covers exceptions.

Tests should check two things. First, reading, resetting and reading again returns the file's first characters. Second, '€' converts to (char)0x80 and plain ASCII stays unchanged.